When a Teamwork entry is loaded, its category, its solutions and its assigned communities come back empty or fail to load, because those lookups do not reach the same database as the rest of the entry. All three should load from the same data source the application uses elsewhere.

While building an entry, the code fills in three related pieces, each with its own access object created inside a try/finally block. TeamworkCategoryAccess fills entry.Category from category_id, TeamworkSolutionAccess fills entry.Solutions through get_entry_solutions(entry.ID), and TeamZuordnungAccess fills entry.Communitys through get(entry.ID). All three are built with ConnString. That value probably does not point at the full-path data source the application really uses, so these lookups miss their data while the entry itself loads. CommonCode.FullPathDataSource looks like the shared source, and passing it to all three constructors brings them into line.

I could fix ConnString itself instead, but other parts of the class may depend on its current value, so I only change these three constructor arguments and leave the finally cleanup alone. Other places that still use ConnString probably deserve a look too. A test should load an entry that has a category, solutions and community assignments, and check that all three are filled from the expected database.